The main form has Backup and Restore menu items, but choosing them does nothing. A user can set a backup folder in the Backup Control Panel, yet cannot copy the open company's data there or bring it back. Backup should copy the current company's data into its own folder under the backup path and report where. Restore should ask for confirmation, naming the company, before replacing its data from that backup. Either action should explain clearly when it cannot proceed.

Right now frmMain has nothing behind tsmiBackup or tsmiRestore, so the menu items do nothing. The pieces I need are in the new clsBakup class. wp_ReadBackupPath loads the path saved under the Backup settings parent. wf_Backup copies the company folder (from wf_ReadINI_DBPath) into wf_BackupFolder, which is the backup path plus comm_lw_depID. wf_Restore copies that folder back. Both copies use clsCopyDirectory.copyDirectory, which overwrites existing files. So the form only has to wire up the menu items.

I am keeping the checks inside clsBakup. wf_Backup already refuses an empty or missing backup path, and wf_Restore refuses when there is no DB\AirCare.mdb in the backup folder. Each shows its own message and returns False, so the handler reports success only when it gets True.

Restore overwrites live data, so it needs an explicit Yes/No prompt that names comm_sw_depName. Backup does not need a prompt. The wait cursor goes on before the copy, and for restore only after the user confirms. Any exception, such as a locked .mdb or an access error, is caught and shown as a critical message. The cursor is reset to Arrow after the Try, so it recovers on errors and when the user declines.

Tests should cover:
- no path set, which gives the Control Panel message and no copy;
- a successful backup, which creates the company-ID subfolder;
- restore with no backup;
- declining the prompt, which leaves the data untouched.

It still needs checking whether copying over an open database works while the company is loaded.